Only the test for the terminal-consultation tests can open frmElgin and log in through its dialog. I want a second test class to open the same form the same way, so it can cover the Elgin terminals over the network and the wholesale (atacado) tab. Today that would mean copying the login automation. Any test should be able to open a logged-in frmElgin from one shared place.

Today the login automation is a private static helper inside TerminalConsultaTests. It starts a WinForms Timer that ticks every 100 ms and looks in Application.OpenForms for a frmLogin. The first time it finds one, it fills in the CNPJ, store code, user and password and clicks OK. If the dialog is still there on a later tick, the login was refused, so it clicks Cancel and the test fails instead of hanging. The timer has to be started before frmElgin is created and shown, because Show blocks on the modal login. The Estande static class already holds shared helpers such as Servicos and Campo, so it is the natural home. I will move the method there unchanged and make it public, which avoids a base class or a second copy.

Moving it means Estande needs using directives for System.Linq (for OfType and FirstOrDefault) and for the ZallaVik.TerminalConsulta namespaces where frmElgin and frmLogin live. Servicos becomes a direct reference inside Estande. The existing download test then calls Estande.AbrirElgin. The new tests probably need the Elgin server to treat a zero-byte receive as a disconnect. Otherwise the "Sem Conexões." state never shows up after the terminals close, so that server fix goes in alongside this.